The test harness opens game panels as if their prefabs were blank. Tests have to find each clone by its prefab field name and attach or wire the panel script themselves, as the bank test does when it builds twelve item buttons. The prefabs should come with their scripts, as the scene's prefabs do, so tests can simply take whichever panel just opened.

Today the Panel<T>(prefabField) helper does GameObject.Find on the prefab field name plus "(Clone)" and calls GetComponent<T> on that object. It then steps the engine once so the script starts, and returns it. It relies on the blank placeholder having been given the prefab's script somehow. The bank test goes further: it gets BankPanelScript from "prefabBankPanel(Clone)" and fills bankMenuItemScript with twelve hand-made BankMenuItemScript objects. The real issue is that the host's prefabs lack the scripts the scene's prefabs carry. So I'll attach them once in the Program setup: the AccountLoginModel panels (createAccountPanel, firstTimeSignupPanel, loginPanel and the rest), plus MenuHandler's bank, objective, option and tutorial prefabs.

With that done, the helper no longer needs the field name. It can step once and return FindObjectOfType<T>(). Every call site in SignUp and AccountTests drops its string argument. One catch: if two panels of the same type are alive at once, FindObjectOfType may return the wrong one, so tests should close or replace a panel before fetching another of the same type. The bank test still has to prove that pressing item 6 goes through without any hand-built buttons. Whether the bank panel builds its own item buttons once it starts still needs a look.